Variable nodes read and write their single data slot through a bare index 0. Another node does the same for its prefix. Nothing says what that slot holds, so the layout is hard to read and easy to break. Slot access should name its field, with no change in behaviour.

Today the Variable node pulls the value and the name from slot 0 of the node data arrays returned by graph_context. It does this in its value getter, in SetValue and in GetName. A Debug.Assert checks that the data array has exactly one entry. The bare 0 only makes sense to someone who already knows the layout. The sibling node that reads a prefix from slot 0 depends on a code comment to explain it. I want each node to give its slots names through a Fields enum, with Value for the Variable and Prefix for the text node. Call sites then cast it to int, so the index carries its meaning.

The enum's Value member must stay equal to 0 so nothing shifts. The length assert of 1 stays as it is. GetName indexes the names array with the same field, because names and values probably line up slot for slot. I still need to check how Fields is declared for each node. A test should confirm that get, set and name still hit slot 0.